The house-ad test covers only the first-start interstitial. It never checks the reward rule: an advertised app whose banner was shown but which is not installed must earn nothing when the player reaches the menu. That rule needs a test so a regression that hands out rubies for an uninstalled app is caught.

The current test starts the game once, sees VgInterstitialNGUI on frame 1 with vginstsecondtime set to 1, and then sees the interstitial gone after 60 frames. It stops there, so the reward path for house ads is not exercised. I want to extend the same session instead of writing a new test, because the first-start state is already set up there. Within it I register an ad for a package that is probably not installed, com.example.other with reward 5, through VgHouseAdsManager.AdsDisplayedFor. I then set the vgBannerShown flag for that package and go to the menu, which is probably where the install check and the payout run.

The test should pin down two things. First, vgBannerGiven for that package stays at 0. Second, the ruby balance stays at 20, which I take to be the starting amount in this setup. That still needs a look. Checking the balance as well as the flag catches a payout that happens without the flag being written. Because the test now covers more, I am renaming it to say that an advertised app that is not installed earns nothing.